When SetCarPositionNode spawns a vehicle, it stores the vehicle's VehicleType component in a local variable with an unclear, oddly spaced name. It should get a clear name that fits the other v_-prefixed locals nearby, so the spawn logic reads clearly and is easier to maintain.

When no vehicle object exists yet, SetCarPositionNode instantiates targetVehicle at the node's position and rotation. It then fetches the VehicleType component into a local with an unclear name, written with a double space, and calls ToggleVehicleType(false, false) on it. The neighbouring locals follow a v_ prefix convention: v_obj and v_cargoRandom. The odd name breaks that pattern and makes the line harder to read. I'm renaming it v_type so it matches those siblings. The same cleanup is happening in other scripts, which swap names like ss, vvv and boo for descriptive ones.

This is a local rename only. The variable is declared and used within two adjacent lines, so nothing outside that block refers to it. The component lookup and the ToggleVehicleType arguments stay exactly as they are. Behaviour should not change, so a compile check and a quick spawn run are enough to confirm it.